In the R40 device connection code, the EDF header is built through an unclear helper call, `e.bd(250)`, and the start/stop streaming commands go through a generic `CommandPacket`. Both hide what is actually sent to the device. Header creation and the recording resolution request should be clearly named and easy to follow. The bytes sent to the device must stay the same.

Right now the configure path builds its header with `e.bd(250)` and passes it to `LifelinesNeuroR40ConfigManager`. Start streaming sends a `CommandPacket` that carries a rate code and `TrackitRecordingResolution.Bit23`. Stop streaming sends code 0 with `TrackitRecordingResolution.Off`. The name `e.bd` says nothing about what it produces. `CommandPacket` does not say that these packets are recording-resolution requests. I want header creation to live in a named R40 channel-layout helper, `R40ChannelLayout.CreateEdfHeader(250)`, and both streaming calls to build a `RecordingResolutionRequestPacket` with the same arguments as before. Keeping the same arguments means the wire bytes should not change. I am leaving the ternary rate mapping as it is: with 250 it still yields code 0.

The resolution enum also gains `Bit8 = 9`, because `DataResponse` can name that value even though its data types do not support it. That addition should not affect the values sent here. The helper and packet type need to exist in their own files, and any other users of `e.bd` or `CommandPacket` probably need a look. A test should pin the exact bytes of the start and stop packets, and check that the new header helper returns the same header as before for 250.